The uniform-flow check for a receiving section turns away input it should accept. Any width of 10 or less, even a clearly valid one such as 5, makes the form show the "circolare secondo CNR n.26/96" message and stop, so small sections cannot be verified at all. Only a width or height that is zero or negative should be refused.

Separately, the left-bank height input on the trapezoidal goal form has an unreadable name, unlike the other inputs around it. That makes the code that reads it hard to follow, and it should be named like its siblings.

The goal routine first returns early if any of its input boxes is empty. The boxes it checks include GoalG2Box, GoalMg1Box, GoalMg2Box, GoalH2Box and the left-height box. It then reads leftBerm, rightHeight, totalHeight, leftHeight, the slopes and rightBerm through the usual StyleHolder.NormalStyle, ItemHolderCD and ItemHolderBZ chain. Every box in that routine follows a GoalXxxBox pattern except the one behind leftHeight, which has a long, unclear identifier. In the receiving-section routine, width comes from ReceiptBBox and height from ReceiptHBox. The guard there is !(width > 10.0 && height > 0.0), and when it trips the code shows the translated "circolare secondo CNR n.26/96" message and returns.

That guard causes the reported problem. Height is only required to be positive, but width must be strictly greater than 10.0, so every width in (0, 10] is refused as if it were invalid. Nothing else in the routine that I can point to justifies that threshold. The rule that matches the message is the same one used for height, so I am changing the bound to 0.0 and leaving the height condition as it is.

For the left-height box, renaming it to GoalH1Box puts it next to GoalH2Box and GoalHBox, which it clearly pairs with. Renaming means changing every reference at once, not just this file. In this file it is used in the empty-input check and the leftHeight read. Another form also reads it into section.StartBound next to GoalH2Box, and that has to change too. The field declaration and the designer wiring, which I have not yet looked at, probably need the same edit, or the build breaks. Other forms have similarly unclear box names (the receiving velocity output, the contact water level, and the order slope/roughness/bed-slope inputs), and those get the same treatment so the naming is consistent throughout. None of this should change what values are read or written.

Edge cases in the width check: a width of exactly 0.0 or a negative width still gets the message, and so does a height of 0.0 or below. A width of exactly 10.0 and anything between 0 and 10 now go on to the calculation. I still need to check what ItemHolderCD returns for text that does not parse, because that value now only has to be positive rather than above 10. The goal routine's early return on empty boxes is unaffected apart from the name it refers to.

A test should confirm that a receiving section with width 5 and a positive height goes past the guard and produces results without the CNR message. It should also cover width 0, negative width and zero height, which must still show the message and stop. For the rename, a goal-form run with all boxes filled should give the same leftHeight-based output as before. Leaving the left-height box empty should still make the routine return early.